The strip challenge dialog no longer compiles against the updated shared APIs. Game transitions now need to say what kind of view transition they are, and the game card availability enum has been renamed. The dialog should build again and still open a selected game as a normal game transition.

Right now the dialog calls EventManager.OnTransitionToGame with just the game name and a null second argument. It does this in two places: the load-game OK callback, and the dismissed callback used when the bundle is already present. The game-availability check also compares gameCard.Availability against AvailabilityType.Available. The shared code has probably moved on. The transition event now seems to take a ViewTransition.Type, and the availability enum appears to be called Availability. So this file is likely to fail to build or to call the wrong overload.

Both call sites start a game, so I'll pass ViewTransition.Type.GAME in each of them rather than any other type. The availability check is a straight rename, and its logic stays the same: a matching card that isn't Available still returns false, and a game with no matching card is still treated as playable. Other callers of OnTransitionToGame and other users of AvailabilityType probably need the same update, and I should search for them. For tests, I'd check that choosing a game in both the downloaded and the already-present bundle paths raises the transition with the GAME type. I'd also check that an unavailable card still blocks play.